The helper that cleans preview tracking out of an object's attributes is named as if it only served saving a document. It is also used when creating a preview from a copied object and when baking previews into real geometry. A reader who sees "persistence" at those call sites misreads what happens there. Rename it after what it actually does, with no change in behaviour.

RemoveForPersistence has two overloads in LiveScriptPreviewObjects. The one taking the document and an object returns early unless IsPreview is true. Otherwise it duplicates the attributes, clears the preview user strings and the preview group memberships, and writes the result back through ModifyAttributes. The overload taking only ObjectAttributes deletes ModifierKey and MarkerKey. Neither one saves anything. The attributes-only overload is also called while a preview is being built: the copied attributes are stripped and ModifierKey and MarkerKey are then set again right after. LiveScriptBaker calls the document overload when baking a plan. At both of those call sites the word "persistence" points readers the wrong way.

I'm renaming both overloads to StripPreviewTags, which says what the code does. I'll leave the explanatory comment in place, since it already covers the saved-copy case. I considered adding a new name and leaving the old one as a forwarding alias. Both methods are internal, though, so I can update every caller directly. I'll change the call inside the document overload, the one in the preview construction path, and the one in LiveScriptBaker. I still need to search the project for any other references, including tests. Behaviour stays the same, so the existing tests should pass once they use the new name.